The ordinary launcher gets a window. It redraws every 50 ms and shows text in English or Chinese, with the English/Chinese radio buttons and the route names following the user's pick. The controller already tracks the chosen language but keeps it private, so the window cannot read it. The window needs that value to draw the right text and check the right language button.

The controller keeps `selectedLanguage` and `confirmedLanguage`, both starting as "en", plus a `pendingLanguage`. Only the policy, the source label, the confirmed zoom index, the last result and the original-exit flag are exposed. The new `OrdinaryForm` redraws on a 50 ms timer. It shows OrdinaryText.Read in the selected language, and its route table holds an English and a Chinese label for each route. So the form has to read which language the user selected. It can't read the private field.

I'll add an internal read-only `SelectedLanguage` getter. It matches the style of `LastResult` and `LastOriginalExitConfirmed` and stays inside the assembly. I'll expose the selected value rather than the confirmed one. The window's text should follow the user's pick right away. The confirmed value probably only changes once the helper acknowledges it, which would make the UI lag. Changing the language stays the controller's job, so there is no setter. A test should check that the getter returns "en" on a fresh controller and that it reflects a new selection before the helper confirms it.